When a special gem in the path marks other gems as selected, those extra gems get stuck. Backtracking over the special gem leaves them highlighted and in the selected state. On release, only the path gems disappear and the extras stay behind, still selected. The board should clear every selected gem on release and unmark the extras when the gem that caused them leaves the path.

On release, the clearing branch walks only `m_selectPath`. It sets each gem to `DISAPPEAR` and resets `IsSelect` and the grid state. Gems whose values are above 2 and below 99 probably act as specials that select every gem sharing their `% 3` group. Those gems carry `Gem.GemState.SELECT` but are never in `m_selectPath`, so they are skipped. I plan to walk `m_gridMap` in that branch and act only on gems whose state is `SELECT`. That catches both the path gems and the extra ones, and skips everything else on the board. The state itself is the marker, so I don't need a second list.

On backtrack, the removed grid goes back to `IDEL` and leaves the path, but its group's extras stay marked. If the removed gem is a special, and no special left in the path shares its `% 3` value, I clear every selected grid that is outside the path, below 99, and in the same residue. Each gets `IDEL` and `SetMaskSelect(false)`. The existence check keeps the extras while another special of that group still holds them. A test should cover backtracking with one special and with two of the same group. It should also confirm that a release removes every selected extra.